The old simple-slave PDO layout code still names the I/O range direction enum under the object-dictionary namespace and imports the validation namespace. The enum is now shared with the newer configuration save and object-dictionary code, so this file has to build against where it lives and still lay out PDOs as before.

Today the PDO layout loop in the OldImplementation namespace checks each range with ioRange.IOType == PELTELOR.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary.IORangeEnum.Output. For outputs it rounds the running total up to the next multiple of 8 when a range is marked bForceNewPdo. The configuration save code uses IORangeEnum.Input and IORangeEnum.Output directly. So the enum now belongs in the root DeviceEditorCANbusDevice namespace, and the old qualified name no longer resolves. I keep the reference fully qualified instead of shortening it to IORangeEnum. The file also imports the ObjectDictionary namespace, and a spelled-out name leaves no room for ambiguity. The Validation using is probably not needed here any more, so I drop it. I still need to confirm that nothing else in the file depends on it.

This is a reference fix only, and the branching stays as it is. The rounding to 8 and the input/output split are meant to behave the same. Other places that name the enum through ObjectDictionary probably need the same change. A test should call CreatePDOMapping with mixed input and output ranges, one of them forcing a new PDO. It should check that outputs and inputs land in their own lists and that a forced range starts on a fresh 8-bit boundary.